The business module still references the old Microsoft.Practices.Unity namespace, which no longer builds against the newer Unity container. Its Prism module also loads without stating that it depends on the model, settings, file-type and indexer modules, so it can initialise before them. It should compile and initialise after those four.

RummageBusinessModule is a Prism IModule. It imports Microsoft.Practices.Unity and carries only a Module attribute naming it "RummageBusinessModule". The rest of the business assembly is moving to the Unity package's namespaces. The container types now live under Unity, and lifetime managers live under Unity.Lifetime. This file therefore needs both of those usings, because it probably registers types with a lifetime manager. With no declared dependencies, the catalog is free to initialise this module before the modules whose services it resolves.

I'll declare ModuleDependency on "ModelModule", "SettingsModule", "FileExtTypeModule" and "IndexerModule". Ordering then becomes the module manager's job, rather than resting on catalog position or luck. Those names must match the ModuleName values the other modules use, and that still needs a look. A test should load the catalog and assert that this module's Initialize runs after those four, and that dependency resolution fails clearly if one of them is missing.